Data model objects such as the new xSignals need unique ids, and there is no shared, consistent way to make one. Every place that creates an object would have to invent its own format. We want one compact, uniform unique-id text that any part of the contracts can call.

StringHelper holds only the text helpers for a probe's description today: ProbeTypeToString, the text of a heat map's kind, and the conversions of a heat-map value into its unit. Nothing in it makes ids. New data model types are arriving with this work, such as the xSignal interface that extends INetCommonDataModel. Creating them probably needs fresh ids, and I want the format defined once rather than repeated at each call site. I'm putting the generator in StringHelper because it returns a string and is already shared across the contracts. I'm updating the class summary to say that it now covers new ids too.

The value is the base-64 form of Guid.NewGuid().ToByteArray(), which is always 24 characters. That is shorter than the usual 36-character hyphenated text. It can contain '+', '/' and '=' padding, so callers that put ids into file names or URLs still need a check. A test should confirm the length is 24, that the text decodes back to 16 bytes, and that two calls differ.